The toggle handlers in NotificationsWindowController each use a local named `flag` for the new on/off value. The name says nothing about what the value means, which makes the handlers harder to read and review. The locals should be renamed to say what they hold. The lives, news, special offers and wall posts toggles must keep working exactly as they do today.

Each of the four press handlers does the same thing when isPressed is true. It reads the current preference from UserData.instance, which is liveNotification, newsNotification, specialNotification or postsNotification. It negates that value and stores it in a local called `flag`. It then passes the local to the matching setter (SetNoLifesState, SetNewsState, SetSpecialOffersState, SetWallPostsState) and to SwitchGameNotificationsOn. The value is the desired new "on" state of that notification category, so I'm renaming the local to `isOn` in all four places. That reads naturally at both call sites.

I'm keeping this to a pure rename. I'm not folding the four near-identical handlers into one shared helper, even though the repetition suggests it. That would change the structure and widen the review, while the aim here is readability only. The negation, the isPressed guard and the call order all stay as they are, so behaviour is unchanged. There is no new logic to test. A quick manual toggle of each switch in the window, confirming the state still flips and SwitchGameNotificationsOn is still called, is enough. Similar vague locals elsewhere (Main.InitOmnidesk, LabelTranslator.FontChange, ScrollByClick) get the same treatment in the same pass.